The budget option details panel is being given two more inputs, and every screen that builds it has to supply them. The Revenue tab must keep building its panel exactly as today, with no values for those new inputs, so it still compiles and behaves the same.

Right now the Revenue tab builds BudgetAdditionalDetail with four arguments: NavigationContext, the chart header description (or an empty string when BudgetHeaderDetailObj is null), _budgetOptionId, and CrewWagesDetailsCollection.TotalFooterList. As the comment says, this instance is created only once, and its RefreshCompleted handler calls back into this method. The BudgetOptionsDetailsViewModel constructor is getting two extra parameters. Since the other screens pass null for them explicitly, the constructor probably does not give them defaults, so this call would no longer compile.

This tab has nothing to give for either new input. I pass null, null and leave the rest of the call alone, so the footer list is still shared and ViewName is still Revenue. Adding default values to the constructor is an option I decided against: spelling out null, null at every call site keeps callers consistent and visible. The constructor still needs a check to confirm it handles null for both new arguments. The same update goes into the CLS, lubricating oil and crew travel screens. A test should confirm the Revenue panel is still built once with the Revenue view name and the shared footer list.